The main window offers no way to reach the field-setting screens for the asset master and the unsecured loan master. Users who configure masters need to open those settings from the menu, the same way the other master and field-setting screens open in the content area.

Today the main window wires each menu item to a click handler. The handler creates a user control, sets grdMain's background to the light blue from Color.FromRgb(217, 237, 255), and assigns the control to ContentHolder.Content. misubEmployeeMaser_Click works this way, as does the handler just above it. Nothing in this file opens the asset master or unsecured loan field-setting controls, so those screens are unreachable. I'll add two handlers that follow the same pattern: one creating UCAssetMasterFSetting, one creating UCUnsecuredLoanFSetting. I'll keep the copy-paste shape, even the local name ucGroup, rather than pulling out a shared helper, so these match their neighbours.

The handler names contain "Fieldetting", which has a letter missing. The XAML Click attributes must match that spelling exactly, or the build will fail. I still need to add the two menu items in the window's XAML and confirm both user controls exist and compile. A manual check should confirm that each menu item loads the right control and sets the background colour.